The scripted player commands can press a key, but they cannot release one. "key K" makes the key down for exactly one frame, and the menu scene has no way to see that key come up. Code that reacts to a key being released, the Input.GetKeyUp side, therefore cannot be driven from a command script. I want "key K up" to make the key register as released for one frame, in the same way "key K" registers it as pressed. The command documentation should describe both forms.

Right now Key takes the whole command argument as a key name and parses it into a KeyCode, checking it with Enum.IsDefined. It puts the key into Input.KeysDown, runs one Step, then takes it out again. Nothing in this path ever touches a released-keys set. The fake Input evidently has a KeysUp set, since it is a HashSet<KeyCode> like KeysDown, but the command language has no way to fill it. So "key Z up" today would be parsed as one name containing a space, and it would probably just print "unknown key: Z up".

I'll split the argument on spaces. The first word is the key name. If a second word is present and equals "up", I pick Input.KeysUp; otherwise I pick Input.KeysDown. Add, step and remove then go through that one chosen set, so the one-frame lifetime stays the same for both cases. This is better than adding a separate "keyup" command because it keeps the verb list short and reads naturally. The error message should report only words[0], so a bad name with "up" after it still names the bad key. Any other trailing word is ignored and falls back to pressed. That is lenient, but harmless. A trailing space gives an empty second word, which also falls back to pressed. The class summary needs a note on "key K up" next to "key K".

A test should pin down several things. "key Space" should make the key down for one frame and leave it absent from KeysUp. "key Space up" should make it up for one frame and leave it absent from KeysDown. Both sets should be empty again after the frame. An unknown name, with or without "up", should print the unknown-key message containing only the name.